The importer code has many places where a value is put into a local variable only to be returned on the next line. Two trigger cases also check whether a freshly constructed object is null, a check that can never fail. This noise makes the importer harder to read and suggests logic that does not exist. Please tidy these spots so the code says plainly what it does, with no change in behaviour.

In the importer, the method that builds the FinalBuilder action stores a new FinalBuilderAction in `action` and then returns it. The variable-import path stores the result of `_configHelper.CreateConfigVariable(variable, config)` in `createdVar` and returns it right away. The trigger switch builds a `TimeTrigger` or `ProjectCompletionTrigger` into a local, checks it for null, and only then assigns `createdTrigger`. In C#, a `new` expression never yields null. So the check is dead code, and it wrongly hints that construction might fail quietly. If the constructor throws, the exception propagates either way.

I will return the expressions directly and assign `createdTrigger` straight from the constructors. I am leaving the `RepositoryTrigger` case alone. Its `repo != null` guard tests a lookup result, not a constructor, so it is a real condition. The same pattern appears in the repository classes, where each lookup stores a `repos.FirstOrDefault(...)` result as `binding` or `found` and returns it on the next line. Those should return the query directly, and the matching predicates must stay exactly the same. That includes the case-insensitive comparisons and the property-exists checks. Comments that describe a null result when nothing matches should stay beside the return.

No behaviour changes, so existing tests should pass as they are. A useful test would confirm that the time and project-completion trigger cases still yield a trigger for valid XML. It should also check that repository lookups still return null when nothing matches, so callers keep creating new repositories.